The checks that look for the control files (gaex0, liex0, arex0, chkx0) and the kawe0 source all call ToString() on values that are already strings before passing them to File.Exists. It is noise: it suggests the value might be some other type, clutters conditions that are already hard to follow, and invites the same habit elsewhere. I want these existence checks to read as plain string path checks, with no change at all in which files are detected, copied, or left waiting. This is a readability cleanup only.

Each transfer routine builds a path and checks it before copying a set. For the hoga0, kali0 and kaar0 sets, sFile is assembled from sSourcePathStamm, a fixed prefix such as "gaex0", "liex0" or "arex0", the index i and ".chk". The result is then passed to File.Exists as sFile.ToString(). The chkx0 check passes source.ToString() together with a File.Exists(dest) == false test. The two kawe0 routines return early when dest exists and then call File.Exists(source.ToString()). In every case the value is already a string, so ToString() just returns the same instance. Nothing needs it. It only makes a reader wonder whether sFile or source is a StringBuilder or some other type.

The fix is to pass the string straight to File.Exists at all nine sites. I could add a helper that builds the path and checks it, since the same build-then-check pattern repeats across the routines. But that is a larger refactor, and it would change how the prefixes and indices are put together, which is exactly what the other side depends on. Dropping the redundant call keeps every path built byte for byte as before, and the change is easy to review.

Edge cases come down to null. Concatenation in C# never yields null, so sFile cannot be null right after it is assigned. For the source variables used in the chkx0 and kawe0 checks, I still need to look at where they are assigned, to confirm they are declared as string and not as object or a builder. With a null string, ToString() would have thrown a NullReferenceException, while File.Exists(null) simply returns false. That difference only matters if a null can reach these checks, and from how they are built that seems unlikely. The dest checks, the early returns, the FileInfo construction on the data files, and the "set waits while chkx0 is still at the destination" rule described in the comment all stay as they are.

Nothing else has to move. These are local expressions, no signatures change, and the other files are untouched. I should also search the rest of the file for any remaining ToString() on string paths passed to File.Exists, so the cleanup is consistent.

A test should pin down that detection is unchanged. It would set up a temp source and destination, place gaex0N.chk, liex0N.chk, arex0N.chk and chkx0 files for some indices and not others, and assert that the same sets are copied or skipped as before. That includes the case where the destination control file already exists and the set must wait, and the kawe0 early return when dest is present.